Dialog pages such as the account backup tip build an unload script that embeds the request URL inside single quotes. When the query string holds an apostrophe (e.g. from=O'Neil) the script breaks and the mutex is never cleared on close. Handlers attached to the page's LoadComplete event also never run. Both should work.

RestoreChoose overrides OnLoadComplete without calling base.OnLoadComplete, so anything subscribed to LoadComplete is silently skipped. It then writes the ClearMutexAsClose call by wrapping RequestUrl in single quotes with no escaping. DialogPageBase probably has the same shape, since it emits the same ClearMutexAsClose script, but I still need to confirm that there. I will call base.OnLoadComplete(e) first in each override. I will also pass RequestUrl through HttpUtility.JavaScriptStringEncode. Doubling quotes by hand or HTML-encoding would not fit here, because the value sits inside a JavaScript string literal. JavaScriptStringEncode turns an apostrophe into \u0027 and also handles backslashes and control characters. Other pages that copy this script pattern deserve a look too.

A framework test should sign in as manager and request AccBackTip.aspx?from=O'Neil. It should build a DialogPageBase with MenuCode SYS0103 and the raw URL, subscribe to LoadComplete, and run ProcessRequest. Then it asserts that the event fired and that the output contains the URL with \u0027. A page test can check the same encoding for RestoreChoose under SYS0104.